In the Release method, the TDAnimateMemory buffer is freed through a second local declared outside the unsafe block and then assigned from the one already holding Memory. That extra alias adds noise to cleanup code that needs to be easy to audit. The cleanup should read plainly and behave exactly as it does now.

Today Release reads Memory into a local named memory. When that local is non-null, it copies it into tDAnimateMemory, a variable declared outside the unsafe block. All the later work goes through that copy: the null check on pMem, the CRuntime.free call, nulling pMem and zeroing MyFrames. The copy always points to the same object as memory, so it does nothing except hint that the two might differ. I'll drop it and use memory directly. I considered keeping the outer declaration for scoping, but nothing outside the if block reads it.

The behavior stays the same. Freeing only happens when pMem is non-null, and MyFrames is reset along with the buffer. Memory is still set to null even when nothing was held. A second Release still does no free. The sibling image, sound and animate-sound Release methods have the same redundant alias, so they get the same cleanup. A test should check that pMem ends up null and MyFrames ends up zero after Release, that calling Release twice does not free again, and that Release with a null Memory still clears the reference.